The startup tests that choose a company and check its registration with the web service share one company database with other test classes. They wipe and reseed its parameters and cash-register rows, so they can interfere with tests that run alongside them. They also assert on a company name and RFC they plant in the parameters table, not on the values the app actually records for the chosen company. These tests should work against a company database of their own. They should confirm that what reaches CSI_Parametros_ADME and the web API matches the application's active company settings.

Today InicioTests calls Entorno.Preparar() with no argument, and ConfigurarCaja opens a connection to Entorno.Conexion(Entorno.Empresa). Both tests therefore work on the shared default company. ElegirEmpresaLaPreparaYLaRegistraEnLaWeb is destructive. It deletes everything in admParametros and inserts a row with CNOMBREEMPRESA 'Empresa de pruebas' and CRFCEMPRESA 'EPR010101AAA'. It replaces concepto 901 and agente 901, and ConfigurarCaja deletes and rewrites this Windows user's row in CSI_Configuraciones_ADME. Any other test class using Entorno.Empresa sees those rows change under it. If test classes run in parallel, which is probably the case, the results depend on ordering.

I want this class to own its data. I'll declare a class-level company name and pass it to Entorno.Preparar and to Entorno.Conexion in ConfigurarCaja. That way the preparation, the seeding through Entorno.Ejecutar and Entorno.Consultar, and the cash-register row all land in the same isolated database. I still need to check that Entorno.Preparar accepts a company name. I also need to check that Ejecutar and Consultar without an explicit database follow the company that was last prepared, not the default one. If they don't, the seed goes to one place and the assertions read from another.

The second issue is what the test asserts. It treats the admParametros name and RFC as the source of truth, but the row written to CSI_Parametros_ADME and the payload behind api/empresas probably come from the selected company as held in Settings.Default. When those two sources disagree, the hard-coded 'Empresa de pruebas' and 'EPR010101AAA' only pass by coincidence, or fail for reasons that have nothing to do with the behaviour under test. So I'll seed admParametros only with what the logic under test reads, CIDEMPRESA and CPRECIOSCONIVA. Then I'll compare the nombreEmpresa/rfcEmpresa row to Settings.Default.empresaActiva and Settings.Default.rfcEmpresa, and check that the API response contains that RFC. I could make the planted values match the settings instead, but that keeps two copies of the same fact in the test and still ties it to whatever the shared database holds.

One edge case to watch is an empty rfcEmpresa after choosing the company. Assert.Contains with an empty string would pass trivially. It is worth confirming that the chosen company really fills that setting. The checks on pedidos and series returning "[]", the claveEmpresa column in CSI_Empresas_RPP, and the preciosMargen value stay as they are.

EmpresaSinConfiguracionNoHeredaLaAnterior needs the same isolation. It must prepare the same dedicated company, so that ConfigurarCaja(null, null) clears the row in the database it is actually checking. What the tests should pin down is that choosing a company records exactly the active company's name and RFC, both in the parameters table and on the web, without depending on another class's data.